The building tag above each manor building refers to building-status, level-up-status and selection-status values under names that probably no longer match the enums the rest of the game uses. The project therefore likely fails to build, and the test that starts the game and enters the manor cannot run. The tag should compile again and behave as before. It should show the countdown while a building is under construction, upgrading or researching, and colour the small level label on the same conditions as the level-up icon.

Three of the enum members BuildingTag uses matter here. Its initial selection state is BuildingSelectStatus.NOT_SELECTED. Its countdown check tests BuildingStatus.BUILDING alongside UPGRADING and TECH_RESERCHING. Its level-label check compares against BuildingLevelUpStatus.NOT_ALLOW. Building.getLevelUpStatus returns DISALLOW, ALLOW_NO_RES or ALLOW, so NOT_ALLOW is not a name it produces. The construction state and the unselected state probably go by CREATING and NORMAL, though I still need to confirm this in the enum definitions. I am renaming the references rather than adding aliases to the enums, so each state keeps a single name.

The tag's level-label condition is the same four-part test that BuildingLvUpIcon uses: level-up status is not disallowed, scvFree is above zero, the building is NORMAL, and it is not a newBuilding. A comment in the icon file says the two must change together, so I am updating both. Otherwise the icon and the label would disagree. I also need to search for other uses of the old names, such as the servlet's buildingSelectStatus and any switch statements on building status. The startup test checks that the game logs in, sets up its root objects and configuration, and receives three chat messages. A useful extra check is that a building in construction state shows the timer slider, and that a top-level building, where getLevelUpStatus returns DISALLOW, shows no level-up colouring.